Importing invoices from Subiekt nexo fails when a document has a line with quantity 0 and a value-type discount (discount kind 3 or 4). SQL Server raises a divide-by-zero error, so the whole document, and possibly the whole import, is lost. Such lines should import normally. The other lines of that document must still arrive, and a zero-quantity line simply gets no per-unit discount. Separately, when a document cannot be matched, the import statistics record the wrong source identifier. They should point at the document header so the failure can be traced.

The two position queries compute RABATNETTO with a CASE on PD.Cena_RodzajRabatu. Kinds 1 and 2 take Cena_RabatWartosc directly. Kind 3 divides Cena_RabatWartosc by PD.Ilosc. Kind 4 divides the difference between Wartosc_NettoPrzedRabatem and Wartosc_NettoPoRabacie by PD.Ilosc. A position with Ilosc = 0 and discount kind 3 or 4 therefore makes SQL Server abort the statement with a divide-by-zero error. Nexo apparently allows such lines, for example a value discount placed on an empty line, so the query fails for the document.

I will wrap the divisor as NULLIF(PD.Ilosc, 0). Dividing by NULL gives NULL, which flows through the multiplication by the exchange rate and through ROUND, so RABATNETTO ends up NULL for that row. I prefer this to a WHERE filter on Ilosc, because a filter would drop the position from the imported invoice. A CASE returning 0 would be more verbose and would also hide the difference between "no discount" and "not computable". I still need to check that the code reading RABATNETTO copes with NULL, probably by treating it as zero. Both query copies need the same fix, since they share the CASE block.

Also in this file, the early return for idDokumentu <= 0 logs r.Get<int>("ID") in the ImportStat entry. The row at that point probably carries the header identifier as IDHEAD, and the statistic should reference the document, so I will use IDHEAD. I need to confirm that this column exists in the reader's query.

For the test, I will extend the nexo import test with a second position on the invoice: Ilosc 0, Cena_RodzajRabatu 3, Cena_RabatWartosc 5. The import must succeed, and FAKDETAIL must then hold two rows for the invoice. The existing assertions on the goods, the contractor and the linked WZ should keep passing unchanged.